In the report button handler for vulnerable requests (`cmdAceptar_Click`), the accumulated result list is called `data` and the loop variable over it is called `data1`. These names say nothing about what they hold, and the handler runs long and mixes several lists, so they make the code hard to read and review. The list and its items should have names that say they are requests. The report, the total count, the empty-result message and the Excel export must behave exactly as they do now, since this is a readability cleanup only.

The handler builds a report in chunks. For each interval it calls `Globales.ServicioRemoto.ListarSolicitudVulnerableReporteV2` and appends the result to a `List<SolicitudVulnerable>` named `data`. If that list is empty, it resets the cursor, shows "No se Encontraron Registros Coincidentes" and returns. Otherwise it creates `RptSolicitudVulnerableV2`, loops over `data` with an item named `data1` to fill `SolicitudVulnerableRpt` entities, sets the "Total" parameter from `data.Count`, and passes `data` to `ExportaExcel` when the preview returns true.

There is no bug here. The problem is naming. `data` and `data1` sit next to `entidades` and `listaSol`, and the loop body is close to twenty assignments long. The generic names make it hard to see which object is the source request and which is the report row. I'll rename the accumulator to `solicitudes` and the loop item to `solicitud`. These match the Spanish domain terms the file already uses in `SolicitudVulnerable` and `sNumeroSolicitud`.

I considered a broader cleanup. I could pull the mapping into a helper, evaluate `ctlEstadoSolicitud.SelectedValue.ToString()` once instead of up to three times, or compare `dFechaHoraFirmado` against `DateTime.MinValue` instead of matching the formatted string "01/01/0001". Each of these tempts me. But each one changes how the code is built, and the string comparison in particular depends on culture-specific formatting. I'd rather not change its behaviour quietly inside a rename. The comments say the cursor is reset by hand because there is no finally block, which is also worth fixing, but it is a separate change. Keeping this pass to names keeps the review trivial.

Everything that reads the list has to switch to the new name: the `AddRange` call inside the chunk loop, the empty check, the foreach header, every `data1.` property read in the mapping, the `Total` parameter and the `ExportaExcel` call. `listaSol` and `entidades` already have meaningful names and stay as they are. `ExportaExcel` takes the list as an argument, so its own parameter name doesn't matter. It probably needs no change, but I'll check its signature anyway.

The edge cases are only about collisions. I need to make sure no existing local, field or parameter called `solicitudes` or `solicitud` exists in this method or class, or the new local would shadow or clash with it. I'll search the file before settling on the names. If the search turns up a conflict, the compiler would catch a clash between locals, but shadowing a field would compile silently. Behaviour should be identical: the same chunk accumulation, the same mapping of every field, including the stage label for "P", "V" and "F" and the blank signature date, and the same count and export.

There is nothing new to test, since no logic changes. Running the report should still give the same rows and the same Total as before. An empty range should still show the warning and put the cursor back. Accepting the preview should still export the same records to Excel. If a test covers the mapping, it should confirm that each request field lands in its matching entity field, so that an accidental swap during the rename would be caught.